The generated WordprocessingML bean classes hold the qualified names of their child elements in static fields with short names that say nothing, such as akir, akis, akit, akiu, akiv and akiw. Every accessor for permission starts and ends and for inserted, deleted and moved runs passes one of these to the store. A reader cannot tell which element a method reads or writes without looking up the declaration, so a wrong field is easy to miss in review. Each field should have a name that states its element, with the same behaviour.

Each group of accessors in this class uses one static QName field for all of its store calls: find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user and remove_element. The permission start methods use akir and the permission end methods use akis. The run track change groups typed as CTRunTrackChange use akit, akiu, akiv and akiw. The behaviour is fine. The problem is that the field names give no hint of the element. Why they look like this is unclear, but they make a simple class hard to check. For example, nothing in a call such as store.count_elements(akiu) tells the reader that it counts deleted runs.

I want to rename each field after the element local name it holds, in upper case with a _QNAME suffix: PERMSTART_QNAME, PERMEND_QNAME, INS_QNAME, DEL_QNAME, MOVEFROM_QNAME and MOVETO_QNAME. This follows the pattern I am using across the sibling impl classes, for example TR_QNAME, CUSTOMXML_QNAME, COMMENTRANGEEND_QNAME and CTTblImpl.MOVEFROMRANGEEND_QNAME. Keeping one convention means a reader learns it once. I considered building the QName inline at each call site, or wrapping the lookups in a helper keyed by a string. Both would add allocations or indirection on every call. They would also spread the namespace URI across dozens of sites. A single static field per element is already the right structure, and only its name is wrong.

The real risk is getting the mapping wrong. The four CTRunTrackChange groups have the same shape, so akit, akiu, akiv and akiw cannot be told apart from the methods alone. I need to confirm each one from the local part passed to its QName in the static declaration before I rename it. Swapping two of them would still compile and would quietly read deleted runs as inserted ones. The same applies to akir and akis, though the comments about permission ends help there. I also leave the type helpers ateh() and atek() and the DynamicCast calls alone, because they concern the element type and not the name.

The fields are static and at least some are used from other classes. The sibling code refers to CTTblImpl.akhy from outside CTTblImpl. So every reference in the project has to change together with the declaration, or the build breaks. I plan to use the IDE rename instead of text search. A short name such as akit could appear inside other identifiers or strings, and a text replace could hit those by mistake. Whether any reflection or serialization code looks these fields up by name still needs a look, though generated beans probably do not.

The edge-case behaviour stays as it is. A getter still throws IndexOutOfBoundsException when find_element_user returns null. The setter for permission ends still refuses an index equal to the count instead of appending. Insert still shifts later elements by one. None of that depends on the field name, and I will keep the comments that describe it.

Tests should show that each accessor still targets its own element. For each group, I add an element through add and check that its count goes up by one while the other groups stay unchanged. This matters most for ins, del, moveFrom and moveTo, since a swap there is the likely mistake. I also serialize the result and check the element local names in the output. Finally, I check that removing at an index and then asking for a now-missing index still throws IndexOutOfBoundsException.